Two otherwise identical messages in the Messages namespace get different hash codes, because the hash for their list fields (towers, spawn, bonus pool, bonus spawn times, bonus parameters) comes from each list's identity rather than its contents. Equal messages should hash equally, so hash-based lookups and comparisons behave correctly.

Right now GetHashCode folds scalar fields like laneLength, commonZone and invokerOffset into the hash with the usual times-seven pattern. It then adds towers.GetHashCode(), spawn.GetHashCode() and the same call on the three bonus lists. List<T> does not override GetHashCode, so those calls return reference-based values. Two messages with the same list contents therefore almost never hash the same. That probably breaks the equality/hash contract if Equals compares the lists element by element, which I still need to check.

I'll write a small private static generic helper that walks a list and combines element hashes in order, using the same 13 seed and times-seven step as the existing code. Null elements count as 0. A null list itself would still throw, just as it does today, so I leave that as it is. I pick this over pulling in a LINQ or structural-comparer approach because it stays consistent with the current hashing style. A test should build two messages with separately allocated but equal lists and assert their hashes match. A second check should show that changing element order or content usually changes the hash.